When verification gives up after repeated failed sends and throws, its reply handler stays subscribed to the connection's data event. Later traffic on that connection, or a later verify call, then still reaches the abandoned handler. Failure should leave the connection as clean as success does.

Right now verify subscribes verifyReceived to connectionObject.dataReady before sending anything, so no reply is missed. It only detaches it at the end of a normal run. In the send loop, each failed attempt increments attempts, and a successful send resets it to zero. Once attempts goes above 5 the method throws without unsubscribing. Every failed verification therefore leaves one more handler on the connection, and those handlers keep gathering text after the caller has moved on.

I'll detach with an equal EventHandler delegate just before that throw, the same way the normal path does. This works because delegates compare equal on target and method. A try/finally around the whole body would also cover unexpected exceptions, but then the explicit removal at the end would need rethinking, so I'm keeping the fix to this one exit. Any other throwing path after the loop probably still needs a look. The comment on the subscription should mention both places it is removed. A test should make verify fail six times in a row, then raise dataReady and check that verifyReceived is no longer called.